When a collector's receipts are confirmed into a register's cash, the income rows they create carry no link to the register's opening. The register closing marks and totals the movements of an opening, so those confirmed collections are left out of the close and never get a closing number. The income should belong to the opening of the same register, shift and day, so that a day's close covers the collectors' money as well.

InsertarCobranzasIngresos builds one CAJAINGRESOS insert per confirmed row of dtCobranza. It fills CODUSUARIO, CODEMPRESA, NUMCAJA, CODMONEDA, the rates, IMPORTE, FECINGRESO, OBSERVACION, CODFORCOBRO and CODTURNO, but not NUMAPERTURA. As I understand it, CierreCaja.RealizarCierre works by opening number. If so, an income row with no NUMAPERTURA does not belong to any closing, even though its register, shift and date match.

The fix is to fill NUMAPERTURA inside the insert itself. It comes from a subquery on CAJAAPERTURA matched on CODTURNO, NUMCAJA and FECAPERTURA = @fechaIngreso. I could fetch the number once in VB and splice it in. The subquery is better because it runs in the same transaction and connection and adds no extra round trip. I bind @codTurno and @numCaja as parameters next to @fechaIngreso. I leave the existing literal concatenation of CodTurno and numCaja alone. If the register was not opened that day, the subquery gives NULL, which is how these rows look today. If more than one opening matches, the subquery fails. That is probably fine if openings are unique per register, shift and day, but I still need to check that.

The tests move the "take the day's collections into cash" step into a shared helper, TomarCobranzas. That way, a closing test can run the real flow: receipts recorded, confirmed, then closed. A test should open a register, confirm two collectors' receipts, close it, and check that every income of that register carries the closing's NUMCIERRE.